The items form's layout setup assigns the header panel's background by forcing pnlHeader through a cast to XtraScrollableControl. If pnlHeader is not that kind of control, the form fails to build or to open. The header should get its light background (248, 250, 252) and the form should load normally.

In the initialization routine, the header's appearance is set through a cast to DevExpress.XtraEditors.XtraScrollableControl. The same block calls BeginInit on pnlFooter through ISupportInitialize, and right after the appearance lines it sets pnlHeader.BorderStyle directly. That suggests pnlHeader is probably a panel type that exposes Appearance itself, which would make the scrollable-control cast invalid. The compiler rejects a cast between unrelated classes, and a cast through object would fail at runtime. I still need to confirm pnlHeader's declared type in the field declarations.

The fix is to read Appearance straight from pnlHeader and set BackColor and Options.UseBackColor as before. I'm not swapping in a different cast, because the field's own type already exposes what is needed. The remaining casts to Control for Controls.Add are odd but harmless, so I'm leaving them alone. A test should construct the form, check that it initializes without exceptions, and confirm that the header's back color is 248, 250, 252 with UseBackColor set to true.